Hyperlink actions read from a saved document always come back as plain URL actions, even when the document said client-report or something else. Separately, turning off a browser option that is already off corrupts the options value instead of leaving it unchanged. Both should behave correctly.

In the loading code, after mTypeID is computed (and possibly set to ACTION_CLIENT_REPORT when mTypeID is nonzero and HyperLink is non-empty), the next statement assigns ACTION_URL unconditionally. That overwrites whatever was decided just above, so every loaded action ends up as a URL action. The assignment is meant as a fallback. I'll apply it only when mTypeID is still 0, so a nonzero type read earlier or chosen by the client-report rule survives.

In setBrowserOption, adding uses OR, but removing subtracts dwValue. Subtraction is only correct when every bit of dwValue is already set. Removing an unset flag borrows and can flip other bits or go negative. AND NOT clears exactly those bits and is idempotent, matching the OR side. I'll update the doc comment to match.

Tests should cover four cases. Removing a flag that is not set leaves options unchanged. Removing a multi-bit mask where only some bits are set clears just those bits. A loaded action with a nonzero type and a hyperlink becomes client-report. A type of 0 becomes URL.